The terrain cost rules shipped in the [terrain_cost] config have no test coverage. These rules cover stone for Raise ground, flint for paved roads, the dig cost of Lower ground, free dirt paths, stamina and tool wear that scale with radius, and Greydwarf-eye costs for Reset and Restore ground. Tuning or refactoring could quietly change what players pay and nothing would catch it. I want tests that pin the shipped numbers and classifications against the real game prefabs, so any change to terrain costs has to be deliberate.

The terrain cost logic already exists in TerrainCost, and nothing else in the project needs to change. RuleOf maps a piece name to a rule that has an ItemName, an Amount(radius, depth, digFactor) and a Free flag. Radius, DigFactorOf and IsFixed read values off prefabs. There are also stamina and wear helpers, a restore cost and some display text. What is missing is a regression net: the comment says these are the rules "as shipped", and that is exactly what I want to freeze.

I'll add a new test class in its own CalvaTec.Tests namespace block at the end of the file and put it in the "world" collection. Four checks read ZNetScene.instance prefabs (lower_v2 and zalnenex_restore_square), so they need the shared world fixture. I'm asserting on sample values rather than re-deriving the formulas inside the tests. Restating the formula in the test would only mirror the implementation, and it would pass even if both were wrong together.

The samples are picked to hit the interesting edges. For stone, small radii give 1 and 2, and larger radii give 7, 45 and 50. For flint, 2, 4 and 20 give 1, 2 and 5; the 20 sample checks the cap the comment mentions. For dig cost, radius 2 at zero depth gives 1, and radius 4 at depth 5 gives 6, which shows depth adds in. A dig factor of 0.25 still gives 1, so it floors rather than dropping to zero. path_v2 should be Free, and mud_road_v2 should have no rule at all (null); that null is how "not a costed piece" is expressed. lower_v2 should read radius 2 and dig factor 1. The restore square should count as fixed and Lower ground should not.

The second test covers the other helpers. Stamina applies only to lower_v2, not to raise_v2. StaminaFactor and WearAt give 2 when the radius is twice the tool's own, and 1 when it is smaller, so the cost never shrinks below the base. zalnenex_smooth_round is a wear piece. RestoreCost across sizes 1, 2, 4 and 8 gives 1, 1, 4 and 16, which pins the small-size minimum. remove_terrain_mods counts as a restore tool. RestoreCostText(4) returns "4 $item_greydwarfeye", so the localisation token is checked too. For LevelStoneText I only check that it contains "1.5 m", so small wording changes don't break the test.